In a user's dashboard, the Exchange tab has nothing to load. The panel has no way to list one user's Exchange organizations. The organizations list only narrows by organization, not by owner. There is also no screen where an administrator can see and edit the user profile defaults for an organization. These defaults set each field's default value and whether the field shows, is required or is locked, and the user profile forms read them. We want the Exchange tab to list only the organizations owned by the chosen user, and only for users below the signed-in owner. We also want the profile defaults to be viewable and editable per organization.

Today ListOrganizations takes paging and sort arguments plus an optional organizationId. It filters the "Organization" records to those that are not Office 365 and match that id when one is given. It sets SystemName, builds an OrganizationsModel through ListPage.Of, and returns a partial view. Nothing narrows by OwnerId, so the dashboard cannot ask for one user's organizations. The dashboard elsewhere is now deciding which tabs show from what the backend holds. The Exchange tab therefore needs an action behind it that lists per user.

I'll add an optional userId to ListOrganizations, defaulting to 0. It joins the existing Where as one more clause, userId == 0 || o.OwnerId == userId, so current callers see no change. Next to it goes ListUserOrganizations(int userId). It returns HttpNotFound unless OwnerScope.Below(userId) holds, which is the same check the users controller's IsBelow now delegates to. Otherwise it calls ListOrganizations(userId: userId), casts the result to PartialViewResult and sets ViewName to "ListOrganizations". That way the existing partial renders, not a view named after the new action. I considered a separate view or a copy of the query, but reusing the action keeps the paging, sorting and SystemName fill-in in one place. The Skype controller follows the same pattern for its user tab.

The cast relies on ListOrganizations always returning PartialView. It does today, but it would break if someone later adds a redirect there. A user with no organizations simply gets an empty page. userId 0 in the user action fails the scope check, so it never acts as "all users".

For profile defaults, a GET ProfileDefault(organizationId = 0) puts the id and ExchangeRecords.OrganizationName(organizationId) in ViewBag, along with every "UserProfileDefaults" record, and returns a view over a TemplateModel. The POST takes the organizationId and an array of UserProfileDefaultsModel. It saves only the posted entries whose UserProfileDefaultsId already exists in the store, so a form cannot create new records. Then it redirects back to the GET. A null array is treated as empty. The defaults list is not filtered by organization. The organizationId only labels the page and carries through the redirect. I should check that this matches how the profile forms read the defaults. A ProfileDefault view still has to be written.

Tests should cover a few cases. ListOrganizations with userId 0 returns what it did before. With a userId it returns only that owner's non-Office-365 organizations. ListUserOrganizations returns 404 for a user outside the signed-in owner's tree and renders "ListOrganizations" otherwise. The ProfileDefault POST updates existing records, ignores unknown ids, survives a null array and redirects with the organizationId.